Generic type parameters in the enum helpers in namespace Core use a lowercase `t`. This breaks the usual C# convention and makes the code harder to read next to local variables. Rename the parameter to `T` in `MaxEnumValue` and in `EnumValues`. Behavior must stay the same.

`ReaderExtensions.MaxEnumValue<t>` starts `max` at 0. It gets every value from `EnumValues<t>.GetValues()`, which reflects over the enum's public static fields and caches the array per enum type. It then parses each value back to an int and keeps the largest. The lowercase `t` in both places is the only problem. It makes lines like `t[] values` look like a local, and the `<typeparam name="t">` doc tag must match whatever the parameter is called. I rename the parameter to `T` in the declaration, the constraint, the doc tag and the comment about unboxing to int. I do the same in `EnumValues`, which covers its cached field, `GetValues`, the `List`, `typeof` and the cast.

This is purely a rename. Call sites pass the type argument explicitly, so they never name the parameter and need no changes. Other uses of lowercase generic parameters in the project probably deserve a look for consistency. Existing tests should pass unchanged. A test only needs to pin down that `MaxEnumValue` still returns the largest value and still returns 0 when no value is positive.